The Office2007 schedule header painting code picks its border colours through two members with unclear one-letter names, `p` and `j`, on the object returned by `GetOffice2007Colors()`. Nobody reading the drawing code can tell which colour is meant for today's highlighted column and which for ordinary day and owner header borders. The painting should refer to those colours by names that state their purpose. What gets drawn, and when, should not change: today's column keeps its highlight border and other headers keep the plain border.

Four places in this painter draw header borders in the Office2007 style. Two of them run when `dayHeader.getDate().Date` is today. In the day-header path that branch also requires `HighlightCurrentTime != TriState.False`. In the owner-header path it checks only the date and starts the border at headerHeight. Both create a Pen from `GetOffice2007Colors().p`. The else branch and the owner header separator use `GetOffice2007Colors().j`. The short names hide intent, so each use needs a trip to the colour type to work out which border it is.

I plan to point the today branches at `headerHighlight_Border` and the plain borders at `headerSimple_Border`. That is all I am changing. The conditions, the coordinates, and the pairs of DrawLine calls stay exactly as they are, so the rendering should match pixel for pixel as long as each named member holds the same colour its short counterpart held. That is the point I have to check on the colour type. I need to confirm that both named members exist and map one-to-one to what `p` and `j` supply today. I also need to see whether `p` and `j` are still used elsewhere in the project before anyone thinks about removing them. If either mapping turns out to be different, this stops being a rename and becomes a visual change.

A test should render an Office2007 schedule with today visible, both with and without owner headers. It should sample the right-edge border pixels of today's column and of a neighbouring day. Today's column should show the highlight border colour, including when HighlightCurrentTime is left at its default. The other days and the owner separators should show the simple border colour. With HighlightCurrentTime set to False, the day-header path should fall back to the simple border.